The Apmetrix analytics events for the Reduced_Cost_Elite special offer (presented, accepted, declined) currently report the character's numeric name id, not a readable name. The same happens with character purchases and evolutions elsewhere. That makes the offer and purchase reports hard to read. These events should carry the character's actual display name, the same text players see.

`Character.GetName(evolution)` returns an int: the `NameId` of that evolution, or 0 if the evolution is missing. In `ModalSpecialOffer_Elite`, all three `ApmetrixCustom.offer` calls pass the character's `GetName(1)` straight in as the item label. That is the presented call on open, the accepted call after purchase, and the declined call on `closeButton`. So the event carries a number, not a name. The fix at each call site is to resolve that id through `Localization.GetString`, which gives the display text. I'm keeping `GetName` returning an id rather than making it return a string, because other callers probably depend on the id. The same wrapping applies to the purchase and evolve analytics in `Account` and `ShopItemConfirmation`, and to `CharacterDataExtensions.GetName`/`GetFlavor`, so the whole codebase follows one convention.

One thing to keep in mind is that this logs the localized string. The same character will probably report under different names depending on the client's language, which could split the analytics across locales. I'm accepting that as the display name that was asked for. A missing evolution gives id 0, and what `Localization.GetString(0)` returns still needs a look. A test should check that the offer event's third argument equals the localized name for evolution 1 of `ActiveCharacterId` in all three branches.